The timer manager carries options and entry points that nothing uses. Every caller passes ignoreTimeScale as false, so the unscaled-time path never runs. The Init reset and the public per-frame Update/LateUpdate methods exist only for a startup sequence that is being simplified. DoOnce exposes cover and priority options that no one needs. This unused surface hides how timers actually behave and leaves the lists open to subclasses that do not exist. The manager's API should match real use: delays always count scaled time, and only the engine driver advances the timers.

Today each TimerHandler stores an ignoreTimeScale flag. When a delay counts down, Run subtracts either realDt or dt depending on that flag. The hidden driver calls mgr?.Update and mgr?.LateUpdate with Time.deltaTime and Time.unscaledDeltaTime, and those public methods forward to a private Run for the matching list. Init marks every handler in both lists as removed and clears them. The two lists are protected, as if a subclass were expected. Add returns null when it gets a null method.

None of this is exercised. Callers only ever pass ignoreTimeScale = false, so the realDt argument threads through three methods for nothing. UB.Init is losing its timerMgr.Init call, which leaves Init and the Clear helper with no users. Nothing subclasses the manager, so the lists can be private. The summary comment should state plainly that delays count scaled time.

I considered removing the ignoreTimeScale parameter from the public Do* signatures as well. That would churn every call site for no gain in behaviour, so I keep the parameter there, except on DoOnce, and stop passing it into Add and the handler. I replace the Update/LateUpdate pair with one internal Run(bool late, float dt) that picks the list itself. Internal keeps game code from ticking the timers by hand, and only the driver calls it. DoOnce shrinks to delay, method and args, with cover fixed to true and priority fixed to 0. DoLateFrameLoop and DoFrameNext lose their defaults so callers must write out every argument. That makes any such call that leaned on the defaults stand out.

There are edge cases. Without the null guard in Add, a null method gets removed-then-inserted as a real handler and would throw when it fires, so I need to check that every caller passes a real method. The driver no longer uses a null-conditional on mgr, so I have to confirm that the hook-in code sets mgr before the first frame can tick. Because delays now always use dt, a timer waiting while timeScale is 0 simply waits. That matches what every caller already asked for. Remove still sets the removed flag, so a timer cleared mid-run is still skipped, and the copy into m_run still makes a timer added mid-run start next frame.

Some callers have to change with it. UB.Init drops timerMgr.Init. PreLoadFolder used DoOnce with cover false, which DoOnce no longer accepts, so it moves to DoFrameNext with delay 0, cover false and priority 0. I should check that this still fires once on the next tick as before. Any other DoOnce call that passes cover, ignoreTimeScale or priority needs a look, and so does any call to the removed Update, LateUpdate or Init.

A test should pin down several things. A delayed timer counts down by the dt given to Run. Run(false, dt) touches only the update list and Run(true, dt) only the late list. Higher priority runs first, with ties in the order added. Cover replaces an earlier timer with the same method, and DoOnce now always covers. A timer cleared inside a callback is skipped in that same pass, and one added inside a callback first runs on the following call.